In BillboardLaub's Update, the local holding the billboard's position in camera space is just called `temp`, so it's unclear what it holds or why its z value gates the facing logic. Give it a descriptive name so the code explains itself. Behaviour must not change.

Update converts cachedTransform.position into mainCamTransform's local space with InverseTransformPoint and stores the result in a local called `temp`. It then branches on whether that value's z is at least zero. The only thing telling a reader that z means depth in front of the camera is the comment above the check. A name like cameraSpacePos states what the value is at the declaration and at every use. With that, the comment can say "is depth" without repeating "in camera space". The part saying that below zero the object is behind the camera and its renderer is hidden stays.

I'll leave proj alone and keep the `>= 0` comparison exactly as it is, so an object with depth exactly zero still takes the facing branch. This is a local rename, so nothing outside Update needs to change and there's no new behaviour to test. A quick check that billboards still face the camera and still hide when behind it should be enough.